The environment network service registers its viewer notifications (ambient occlusion, grid, sun, free rotation, teleport range, environment map, bloom) with implicitly typed handlers and leaves the compiler to infer which delegate they are. That inference is fragile: if the registrator gains another two-argument handler form, these calls may no longer resolve to one meaning. Each registration should state plainly that it handles a sender and a ProcessEventArgs. Behaviour must not change: every event is still raised with null args.

In the constructor, each of the seven environment notifications is registered through m_NetworkProcessRegistrator.RegisterProcess with a lambda written as (sender, args). The handler ignores both parameters and raises the matching event with `this` and null. Because the parameters are untyped, the compiler has to infer the delegate from RegisterProcess's signature. That works only while exactly one two-argument delegate shape fits. If RegisterProcess is overloaded, or another accepted delegate also takes two parameters, these calls probably become ambiguous, or worse, bind to a form nobody intended.

I'll type the parameters explicitly as object sender and ProcessEventArgs args. That pins overload resolution without touching the registrator. Adding casts or renaming the registration method would spread the fix into shared code. I keep the bodies exactly as they are. The events still fire with null args, as the comment above the block says, so subscribers continue to re-query values themselves. The message keys stay byte-for-byte identical, since the viewer routes by those strings.

The same pattern exists in the About, Documentation, Import and Interaction services and in the Powerwall registrations, so they all get the same treatment. In the Powerwall files ProcessEventArgs is written as CalmeTro.Networklib.ProcessEventArgs, probably because the short name is ambiguous or not imported there. I still need to check which namespace this file resolves ProcessEventArgs to. A test should register each key and confirm that triggering it raises exactly the matching event, with the service as sender and null args.